When the acquisition main panel is set to a gated scan, the stop-condition panel stays collapsed and has no model behind it. The energy and detector selection, the stop-time input, and loading or reading stop parameters only work for Static scans. A gated acquisition therefore cannot have its stop rules set or saved in the main panel. Gated scans should get the same stop-condition panel and behaviour that Static scans have. The panel must also stay in sync when the scan type is changed after the view is already bound.

Today `StopConditionGeneralModel` starts out null in the constructor. It only gets a value in `SetVisibility`, and only in the `ENovelScanType_Static` case, which creates a fresh `AcqStopConditionGeneralModel` and shows the stop-condition and heart panels. Every other scan type leaves the panels collapsed and the model null. Energy and detector changes, stop-time input, `GetParams` and `SetParams` all go through that model, so for `scanGatedAcq` they have nothing to work with. This is the gap that blocks gated acquisitions.

The simplest fix is to let `scanGatedAcq` fall through to the same case as Static. The gated stop criteria probably wrap the same general stop rules. The stop-condition model's tests read `gatedStopCriteria.generalStopCriteria` back from a `NovelGatedScanParam`, and they use the heart-beat stop as well. So reusing `AcqStopConditionGeneralModel` fits, and a separate gated-only model is not needed. The heart panel is turned on in that branch too, which suits gated scans.

There is a second, quieter problem. `StopConditionGeneralModel` is a plain auto-property, and `SetScanType` replaces it through `SetVisibility`. That is fine if the view binds afterwards. But when the scan type is set or changed on a view that is already bound, the view keeps pointing at the old null or stale instance. I will turn it into a backing field whose setter raises `OnPropertyChanged("StopConditionGeneralModel")`, the same pattern the view models in this project already use. Replacing the model still drops any earlier stop-condition values. I am keeping that, and the comments in the constructor, the AcqType constructor and `SetScanType` need updating to say "Static or gated" rather than Static only.

Edge cases: scan types other than Static and gated should still leave every panel collapsed and the model null, so callers must still pick a scan type first. Switching between Static and gated makes a new model each time. The binding must update then, and that is what the change notification is for. The gating page's `SetGatingModel` and the main panel's `GatingViewModule` probably need wiring elsewhere, and that still needs a check. A test should pin down several things. After `SetScanType` with `scanGatedAcq`, `StopConditionGeneralModel` is not null and the stop-condition and heart visibilities are Visible. A PropertyChanged event for "StopConditionGeneralModel" fires when the model is replaced. A non-Static, non-gated type still leaves the panels collapsed.